In Tables ▸ Codes actes médicaux, the table editor saves changes to AGFSYS when it closes. But if I change the label of a treasury account there (a MOD row), the rest of the application keeps showing the old label until I restart. The treasury accounts should be read again once the editor has saved, so new labels show up at once. Our only test builds the editor directly and never goes through the menu, so neither the menu path nor the refresh is checked. The test should cover both.

Today the test creates a `frmMaintenanceModifTable` on `Params.iUtilisateur.Base` and `CheminBase` for "AGFSYS" and shows it on its own. It waits for the grid to fill on the first timer tick, types a new ACT/K row in the last line, and renames the existing ACT/C row. It then closes the form and checks the Msg000031 summary and the database. That shows the editor writes its rows correctly. It does not show what a user actually goes through: picking the menu item, seeing the warning first, and getting the editor as an MDI child of the main window. It also never checks any in-memory state that depends on AGFSYS.

The problem is the treasury accounts. AGFSYS holds the MOD rows that make up the treasury accounts. `Params.iCompta.ComptesTresorerie` is probably filled once at startup and never reloaded. Editing a MOD label therefore updates the table but not the copy the application uses, so screens and reports keep the old label for the rest of the session. I still need to find where that collection is loaded, so the reload can use the same code and not duplicate it.

The editor opens as a non-modal MDI child, so the menu handler cannot show it, wait, and then reload. The reload has to run when the editor closes, after it has written its changes. That means either the closing handler of the editor or a FormClosed handler attached by the menu code. I prefer to tie it to the AGFSYS case when the editor closes. The editor is generic and also serves other tables, and reloading treasury accounts after editing an unrelated table would be wasted work. I need to check whether that path already knows its table name or needs some other way to tell it.

A few cases need care. Closing with nothing changed should reload nothing, or at least do no harm. The reload must come after the save, not before, or it would read the old labels. Empty rows left in the grid must still be skipped. The expected summary stays Msg000031 with "AGFSYS", 1, 0 and 1, which reads as one added row, none deleted, one modified. The counting query must group its conditions correctly. With AND binding tighter than OR, "CLE = 'ACT' and CODE = 'K' and LIBELLE = 'Acte en K' or CLE = 'MOD' and CODE = '2' and LIBELLE = 'CCP La Poste'" counts the two intended rows.

The test becomes a menu test. It opens a `FenetrePrincipale("00")` in a Using block and clicks `CodesactesMédicauxToolStripMenuItem` through `Dialogues.Pendant`. It asserts that the only dialog is Msg000127, the warning shown before editing, and that exactly one `frmMaintenanceModifTable` is among `w.Main.MdiChildren`. The edited row changes from ACT/C to MOD/2, renamed "CCP La Poste", so the data actually affects treasury accounts. The test data must have a MOD row with code 2; I should confirm the fixture has one.

After closing, the test keeps the existing checks: the summary message, the form being disposed, and the two rows in the database. It adds the check that matters here, that `Params.iCompta.ComptesTresorerie(2).Libelle` equals "CCP La Poste". That last assertion is what proves the reload happens in the same session. The Using block disposes the main window, so later tests start from a clean state.